The post-run diagnostic log prints ManaServer.ID as the login id, but that value doesn't show which player id the server actually returned. It also doesn't say which configs the Config bundle contains. Both facts are needed to diagnose login and startup problems from the log alone.

The diagnostic dump runs after a set number of seconds of game time. Its login line prints ManaServer.Connect_, ManaServer.ID and ManaServer.Time. ID is probably something the client sets or keeps locally, so when it looks wrong I can't tell whether the server sent a bad id or the client mishandled a good one. I want to log the raw value from the server response, which I believe sits in ManaServer.JsonData under the "o" key, and keep ID next to it in parentheses so the two can be compared. When not connected, JsonData may be null or stale, so I only read it when Connect_ is true and print "none" otherwise. If the response can lack "o", indexing it could still throw, and that needs checking. I'm extending the existing line rather than adding a separate one so the whole login state stays together.

For configs, I'll add a line listing the names of every asset in Bundle.BundleDic[Folder.Config] through LoadAllAssets, mapped to names with Array.ConvertAll. That needs System in the usings, which I should confirm. It also assumes the Config bundle is already in the dictionary when the dump runs, so the dump should only happen after Bundle.Complete. A test should cover the connected and disconnected login lines and an empty config list.